After an inspection, the zone pass/fail panel computes PASS or FAIL and shows it, but the main window never learns that verdict. Saving to the database and any critical-core handling therefore cannot act on the real result. The main window should receive the overall pass/fail and whether the core zone failed.

Today SetPassFail builds the zone list and sets txt_result to "PASS" or "FAIL" from the local passes flag. Nothing leaves the control. The main window keys its save step off PASSES: a value above -1 means a result exists, and Insert2Database runs unless PASSES is 0 and _fail_save is unset. So the control should push its verdict into Appenv.main, setting PASSES to 1 or 0 and FIND_CRITICAL when the first zone, the core, fails on defects or scratches. I set these at the end of the method, after the zones are built, so the values match what is displayed. I also guard zones.Count so an empty list does not throw and does not count as critical. The early no-profile or no-result return probably leaves PASSES as it was; that still needs a look.

Alongside this, the main window's save branches should stop returning early. Instead they should wrap the insert in the PASSES == 1 || _fail_save condition, so the code after it still runs. The display paths should also mark _isMainFrameReady. A test should check three cases: a passing result yields PASSES 1, a failing one yields 0, and a core-zone FAIL on either column sets FIND_CRITICAL.